Sending an update-transfer-mode command for a practice (ydernr) that already has a transfer mode replaces that mode, just as a set command does. An update should only fill in a mode where none exists yet. A practice's existing setting should stay as it is, while practices without a mode still get one. The server test for transfer modes should check both halves of this behaviour.

EnterTransferMode takes an overwrite flag but ignores it. It always calls SetYdernrRow on S__OverfoerselsMaade. So an updatetransfermode for 75 with maade 3 replaces the 2 that settransfermode wrote, and the current test even expects that: it polls getactueltransfermode until the reply contains IntValue 3. My fix is to make EnterTransferMode honour the flag. It writes only when overwrite is true or when GetActuelTransferMode returns no child nodes. Otherwise it returns false without writing. I need to check that the update path really passes overwrite as false and the set path passes true. That is probably how the callers already use the flag, and I want to confirm it rather than add a separate code path.

The test now has to prove that something did not happen, which polling alone cannot show. After setting 75 to mode 2, I send updates for 75 and then for 76, both with maade 3. The job queue runs commands in order. Once 76 shows up in S__OverfoerselsMaade, the update for 75 has therefore already run. I query both rows through Query, format them as ydernr:maade, sort them, and expect exactly "000075:2 000076:3". The test keeps the check that no ReplySetTransferMode reply appears, and it keeps the earlier read-back and resend assertions. Its name changes to describe the new behaviour.